Across the FrostySdk.Ebx types, the GetHashCode overrides name their accumulator "num", which reads as an anonymous counter rather than the running hash it is. Readability would improve with a descriptive accumulator name in every override, while each type's hash values stay exactly as they are.

In this GetHashCode, an int starting at -2128831035 is multiplied by 16777619 and XORed with the hash of each field in turn: StreamingGroupSubscription, Progress, Eta, then IsInstalling. Calling that variable "num" hides its role. Other types in the namespace use the same "num" pattern, including the multi-line overrides and the single-field payload ones, so I want to rename it to "hash" in all of them and leave nothing half-converted.

This is only a rename. The seed, the prime, the field order and the parenthesization all stay the same. One other override writes its seed as unchecked((int)2166136261u), which has the same bit pattern as -2128831035. I'll keep that form too and not normalize it, so the edit stays mechanical. Existing hash values should match what they were before. If there is a test, it should compare a known instance's hash against a value recorded earlier.